Several methods across the DocMgmt code put a result into a local variable only to return it on the next line. This adds noise and probably trips a code-analysis rule about redundant locals. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file, two methods have the pattern. The dialog handling code casts dlg.SelectedFile to TcComponent into a local f and returns it. FileSaveAsDataset stores the result of DoFileSaveAsDataset in getCheckinState and returns it. Neither local is read anywhere else, so each can be folded into its return statement. The "as" cast still yields null for a non-TcComponent, and the call keeps its arguments: null, string.Empty, string.Empty, null, string.Empty, null. The _log.Debug call and the _selectedNamedReference assignment stay where they are, ahead of the return.

The same cleanup goes into the sibling files with the same shape: the thumbnail ticket map, the XML unit node lookup, LoadPane, the moniker factories and the JSON payload builder. The existing comments stay. This is purely mechanical, so I am not adding tests. The existing tests for these paths should pass unchanged, and I only need to confirm that the compiler and analyzer warnings go away.